The method in Program that checks the user's preferences before an import is called ValidationHelpers. The name reads like a utility class and does not say what the method checks. Rename it so the name describes validating the preferences, matching the Portuguese naming used elsewhere, with no change in behaviour.

Main loads Preferencias.GetPreferencias() and calls ValidationHelpers(preferencias). If that returns false, Main returns, and the finally block still flushes the log. The method checks that fields such as Filial and AccessToken are filled, plus a cutoff on the initial date's year. On each failure it prints a message, waits for a key, starts ConfigurarIntegracao.exe and returns false. The logic is fine; only the name is wrong. It is plural and generic, as if it held several helpers. I'll call it ValidaPreferencias, which fits the Portuguese identifiers around it such as Preferencias and NomeEmpresa.

This is part of a wider naming cleanup. The URL_PRODUTO constants copied into the vendor and client APIs, Categoria2, and the region labels get the same treatment. The method is internal static, so other callers in the assembly, probably including tests, need a search and update. The signature and return semantics stay exactly the same. Existing tests of the validation only need the new name to keep asserting that a missing token or branch yields false.